When the hazard lights are on and one of the HUD actions that cancels them is used (probably an indicator toggle), the hazard button flips to off but the vehicle status still reports hazards on. A new level's HUD can also start out of step with the vehicle's status. The HUD and the vehicle status should always agree, because scoring and tests read that status.

In two handlers the HUD cancels hazards with `hazard = !hazard` and swaps btnHazardON and btnHazardOFF, but it only changes its own field. `WheelControllerGenericNew.curStatus.isHazard` stays true, so anything that reads the vehicle status sees hazards that the player has already switched off. I assign both in one expression, `hazard = curStatus.isHazard = !hazard`, which keeps the buttons driven by the same value. I prefer that over a separate sync pass elsewhere, because the status is then correct in the same frame as the tap.

At startup the HUD sets up its tweens and then calls `ini_bttns`, which probably lays out the buttons from the HUD's own flags. I call `ini_Status` just before it so those flags are set first, probably from `curStatus`, and a new level doesn't keep state from the previous one. I still need to check what `ini_Status` resets.

A test should turn hazards on, use the indicator, and then assert that `Status.isHazard` is false and the hazard-off button is showing.